The Simple Injector backend cannot yet stand in for the Autofac one. Nothing is built for concrete classes that nobody registered, or for an interface IFoo whose class Foo sits beside it. Implementations of interfaces marked RegisterAllImplementations are not collected. Maybe<T> cannot be resolved, classes marked with the registration attributes are ignored, and a chain of non-generic decorators cannot be registered. The builder's existing entry points (DefaultRegistrations and the rest) should behave on Simple Injector as they do on Autofac, so that projects can switch containers without changing how they register things.

Today the Simple Injector builder keeps a list of SimpleInjectorRegistration objects in _registrations and applies them at build time. It handles open-generic decorator chains through RegisterGenericDecorated and assembly scanning of closed generics through Register. It has nothing for non-generic decorator chains, nothing for convention registrations, nothing for Maybe<T>, and nothing for attribute-marked classes. At build time it registers an empty IStartable collection so StartStartables can resolve. I want that call to pass Type.EmptyTypes, which makes the intended overload explicit. The bare generic call probably leaves the overload choice unclear.

For a decorated service I take the registrations that RegisterType already produced, innermost first. I drop each outer one from _registrations and call Decorate on the innermost with the outer one's implementation type. The alternative is building a fresh registration the way RegisterGenericDecorated does. I reject it because the caller has already configured these registrations and may have set lifetimes on them. For this I need SimpleInjectorRegistration to expose its implementation type internally. With a single registration the loop does nothing and the innermost is returned unchanged.

For default registrations I hook ResolveUnregisteredType. A class is built as itself. An interface is built from the class with the same name minus the leading "I" in the same namespace and assembly, but only if that class implements it. IsAssignableFrom with a null type is false, so a missing class is simply skipped. Delegates, abstract, generic and nested types, string, and anything marked NoAutomaticRegistration are excluded. Collections are different: I scan the provided assemblies up front and append each implementation of a RegisterAllImplementations interface as one of many. Before appending, I skip any type the caller already registered that way for that interface. That check needs an internal IsOneOfMany on the registration.

Maybe<T> also goes through ResolveUnregisteredType. I match the open generic definition and use its (T, bool) constructor. For the value I use GetRegistration on T, passing the instance and whether one exists.

The attribute path is the subtle one. Autofac allows many components per service. Simple Injector allows one, so I pick the last unkeyed class for each service as its sole provider. Every class still joins that service's collection, and keyed attributes go through Keyed. Each class is always registered as itself, with the lifetime taken from its first attribute. AsImplementedInterfaces leaves out IDisposable. The lookup into the provider map is safe because both that map and each class's service list are built from unkeyed attributes only. Because collection entries must keep the attribute's lifetime, the registration's Collection.Append call has to pass its lifestyle. Otherwise singleton classes would probably come out transient inside the collection. On the Autofac side I add the matching Register overload that scans assemblies for closed types of an open generic, so both builders offer the same surface.

Tests should pin down a number of behaviours. A two-level decorated service must resolve as the outer wrapping the inner. An unregistered concrete class must resolve, IFoo must resolve to Foo, and a NoAutomaticRegistration type must fail. A RegisterAllImplementations collection must hold each implementation once, even when one was registered by hand. Maybe must report a value for a registered type and none for an unregistered interface. For attributed classes: a singleton gives the same instance directly and inside its collection, the last class wins a shared service, and keyed lookup works. Finally, Build must succeed with no startables.